The organ tests set up form TOF1 as drawn up by units 9101 and 910201, but they never create form TOF1 itself. If the database requires every form-organ row to name an existing form, that setup fails and the tests that depend on it break. The setup should describe a real form with those units.

The FormOrgans constant is one SQL string, run inside the test's transaction. It inserts two BG_FormOrgan rows that link TOF1 to 9101 and to 910201. No BG_Form row for TOF1 exists anywhere in it. The schema the tests run against probably links BG_FormOrgan.cFormCode to BG_Form, because another test already has to drop an item foreign key on BG_FormBGDatas. If so, these inserts refer to a form that does not exist and are rejected. The fix is to insert the parent BG_Form row first, with a name of 'TO表' in case cFormName is required, and then the two organ links.

I could drop the constraint the way that other test does. But nothing here needs rows without a parent. Keeping the constraint and creating the parent is more realistic, and it still checks the relation. The transaction is rolled back, so the extra form row does not leak into other tests. A separate test that inserts a TOF1/9101 link before renaming organ codes needs the same parent row. The existing tests should still show TOF1 listed against both units.